The endgame tests for the bone ritual, the face and the ending have to begin from a particular turn. Today the only way to get there is to play through every earlier turn, which is slow and brittle. Tests need a quick, reliable way to start a fresh game at the rest that follows a chosen turn, with narrative events still left to play.

The Play helper already offers NewGame and small wrappers built on Do. It has nothing that moves the game forward to a given turn. The ritual fires on some turns and not others: a test checks that needProphecy is false at 5 and true at 6. The face appears on turn 10. So each test needs to land exactly on one turn. Looping through full play would be slow and would hang on whatever each turn asks of the player. I would rather start a new game and set GameManager.Instance.turnsDone to turns - 1. Then I call DoEndRestPhase, wait 11, call DoEndTurnPhase and wait 1. That runs the turn-end logic once, so the checks for a new rest fire the way they do in a real game.

There is one edge case. NarrativeManager's currentList can be shorter than the turn asked for, and if it runs dry the game might reach the ending too soon. To prevent that, I keep appending a copy of the list until its Count is greater than turns. A test should pin down that needProphecy is false at AtTurn(5) and true at AtTurn(6), and that FaceManager is active at AtTurn(10).